The enums that describe the binary data header use member names that are awkward or misleading in code. Examples are shouty OFF/UP/DOWN, Int16/Int32/BitFlag for what are really analog, integer and logic channels, Start/End for recording relative to the trigger, and PP for a mode that records both normal and peak-to-peak data. Code that reads headers should get clear, meaningful names. Existing header XML must still read and write exactly as before wherever its text is fixed by the file format.

Each header enum currently gets its XML text from its member name unless an XmlEnum attribute overrides it. OFF, UP, DOWN, Internal and External serialize as their plain names. BitPatternState.OFF already maps to "-", and RecordDataType.PP already maps to "P-P". Renaming any of these members without an attribute would silently change the XML text the serializer expects. So wherever the file text must stay the same, I pin it explicitly: "OFF" for MemoryTriggerMode.Off, "UP" and "DOWN" for Up and Down, and "Internal" and "External" for Inter and Exter. The existing "-" and "P-P" mappings move to the new names Don and NormalAndPP. Don is meant as "don't care", and I update its doc comment to match.

DataType (Int16/Int32/BitFlag → Analog/Integer/Logic) and RecordTimeWhen (Start/End → AfterTrig/BeforeTrig) get no attribute. That means their serialized text becomes the new member names. This is only right if the header files really contain Analog/Integer/Logic and AfterTrig/BeforeTrig. I still need to check that against real sample headers before relying on it. If they don't, these members need XmlEnum mappings too. The new names AfterTrig and BeforeTrig also keep the old Start/End order, so any code that casts these values to integers sees the same numbers as before.

Every reference to the old member names elsewhere in the project has to be renamed, probably including UI display code and switch statements. A test should deserialize representative header XML and assert the resulting enum values. It should then serialize them back and check that the text is unchanged for every renamed member, with particular attention to "-", "P-P", "OFF", "UP" and "DOWN".